Many filter boxes across the app have the same flaw: typing a name, code or decision number key by key into the box makes the list's grid take the focus, so later keys are lost. Typing should stay in the box and the list should follow every key. Emptying the box should list everyone again. A test should prove this on every screen, not only on admissions.

AdmissionsTests has a private shared helper, Go, that makes the row whose Ho_ten cell matches a given name current. It then types into a box one key at a time, asserting before each key that the box still has the focus. Policy screens 222, 223, 226, 227, 2291 and 245 need the same check. The cause is likely the same there: under Mono, the grid keeps the current cell of a row the filter hides and takes the focus. Each of those forms therefore gets the fix of clearing CurrentCell before RowFilter and focusing the box afterward. I am moving the helper into the MainWindow module as a public Sub, which needs Imports Xunit there for Assert, so PolicyTests can call it too.

Matching only by Ho_ten is too narrow. The policy tests pick a row by a student code such as CS005, so the helper should look for the first visible cell whose FormattedValue equals the given string. I compare formatted values so that non-string cells still match the text shown. The admissions calls must keep passing names, which still works. Any other callers of the old private Go probably need a look. The new test also deletes the typed text one key at a time and asserts that the box keeps the focus and that the row count returns to the full list.